In the exchange document list, rows whose state is neither Unsended nor Error fall through to the base template selector rather than getting our normal row template. Those documents should render with the normal template so that every row in the list looks consistent.

In SelectTemplate, when the item is an exchange document, the code returns UnsendedTemplate for the Unsended state and ErrorTemplate for the Error state. There is also an earlier branch that returns UnsendedTemplate, whose condition I should check. For every other state the code leaves the block and calls base.SelectTemplate(item, container). That call probably returns null or a default, so those rows do not get NormalTemplate. The comment there even says the fall-through is intended, but it does not match what the view needs.

The fix is to return NormalTemplate at the end of the exchange-document block. Then base.SelectTemplate is reached only when the item is not an exchange document. I also need to update the comment. I should check that NormalTemplate is actually set in the XAML resources, because if it is null these rows would render as empty. A test should check three cases: a document in some other state gets NormalTemplate, Unsended and Error documents keep their own templates, and a non-document item still goes through the base selector.